The back fan in LayerContents0066 never plays its opening animation. Both back-fan movies are loaded with the closing clip, so on the first press it closes instead of opening. It should open on the first press and close on the next, the same way the front fan does.

During setup the code gives movieOugi1 the closing clip (movieFilenameOugiClose) and movieOugi2 the opening clip (movieFilenameOugiOpen). The back-fan pair, movieUraOugi1 and movieUraOugi2, both get movieFilenameOugiClose. A comment describes this, but it means the back fan can only ever show a closing animation. The fix follows the front pattern: movieUraOugi2 gets the open clip and movieUraOugi1 keeps the close clip. Then the first press, which probably plays the "2" movie, opens the fan and the next press closes it. The comment needs rewriting to describe this instead of claiming both clips are the same.

The code that triggers these movies probably already treats Ura2 and Ura1 the way it treats Ougi2 and Ougi1, but I still need to check that, along with any flags for which fan is currently open. A test should press twice and check that the back fan opens, then closes, in step with the front fan.